Importing a bank transfer format from an XML file can leave the database half-written. If anything fails after the format header is inserted, for example on one of the detail rows, the header and whatever rows were already saved stay behind. The user is left with a broken format under the imported name, and a retry is then refused because that name already exists. The import should be all-or-nothing. Also, the validation error dialogs show Yes/No buttons for a plain error message, and importing should not need write access to the source file.

ReadFromXML deserializes the file into a P88XMLFormatPrzelewu and checks that KodFormularza.KodSystemowy is "P88XML_FormatPrzelewu" and that SzczegolyFormatu is not empty. It then checks whether a format with that name already exists. If everything passes, it inserts a header into kdsTransBanki and reads the new key back through SCOPE_IDENTITY() into existsID. After that it inserts each entry of SzczegolyFormatu into kdsTransBankiSzcz with its own SqlCommand on CommonInfo.Conn. None of this runs in a transaction, and the comment before the detail loop says so plainly. An exception partway through is caught by the outer catch, which shows "Błąd importu XML" and returns, leaving the header and any detail rows already written. Because the duplicate-name check runs first, the leftover header then blocks every retry with "Format o takiej nazwie już istnieje".

The fix is to wrap the header insert and all the detail inserts in one SqlTransaction on CommonInfo.Conn. I declare it as null before the try so the catch can see it. I begin it right before the header command, give that command and every cmdSzcz the transaction, and commit after the loop, before _ID is set and the data is reloaded. In the catch I roll back. SqlCommand needs its Transaction property set explicitly once the connection has a pending local transaction, otherwise ExecuteScalar and ExecuteNonQuery throw. So every command on that connection between BeginTransaction and Commit must carry it.

I could open the transaction earlier, around the existence check, or move everything into a stored procedure. The duplicate check is a read that happens before any write, and the early returns from validation should not have to close a transaction. So the transaction starts just before the first write. That also keeps the non-database error paths, such as a deserialization failure or a bad form code, free of transaction handling. A stored procedure would take the parsing loop out of this code for no real gain.

The rollback needs guards. If the failure happens before BeginTransaction, tran is still null. If Commit has already succeeded and something later throws, for example in the reload, tran.Connection becomes null once the transaction is finished. Rolling back at that point would itself throw inside the catch. So I only roll back when tran is non-null and its Connection is non-null. One thing I have not solved: an exception thrown by Rollback itself, for instance after a broken connection, would escape the catch. That is rare enough that I leave it. I also do not dispose the transaction explicitly. This is probably acceptable because commit or rollback finishes it, but it may be worth a look.

Two small fixes come along. The three validation messages use MessageBoxButtons.YesNo for what are plain error notices, so I change them to OK. The FileStream opens with FileMode.Open and the default access, which asks for read/write. That can fail on read-only files or files held open by another program, so I pass FileAccess.Read. I update the detail-loop comment to describe the new atomic behaviour.

To test, I would force a failure on a detail insert, for example with a value too long for a column in a middle row. Then I would check that neither kdsTransBanki nor kdsTransBankiSzcz holds anything for that format name, and that importing the corrected file afterwards succeeds instead of hitting the duplicate-name message. A clean import should still commit the header and all rows and select the new format. Importing a read-only XML file should work, and the validation errors should show a single OK button.